When an edit or add of a row in the account-shared, shared-criterion or retargeting-list grids fails, the user gets no E0001 message. The editor also goes on to start the asynchronous error check as if the edit had gone through. Removing ads has the opposite problem: when the removal succeeds, the caches and grid are never updated. The mediator tests for result codes that the database proxy probably no longer returns. Failures should be reported and should stop further processing, and successful ad removals should refresh the view again.

The mediator checks `DBAccess.Common.ResultCode.AlreadyEdited` after the `dbConnectProxy` calls for account-shared rows, shared-criterion rows and `EditRetargetingListRow`. A match shows `Message("E0001", ss03_1)`, and it either returns early or falls out of the post-removal switch. After `RemoveAdRows` it returns early unless the code equals `ResultCode.S_Edited`. The proxy most likely reports outcomes as `Error` and `Success`, so neither check ever matches. Failed edits skip the message and fall through to the asynchronous check. Every ad removal returns before the caches and grid are touched. I still need to confirm what the proxy methods actually return.

The fix is to compare against the codes the proxy emits, not to teach the proxy to return the old codes again. The mediator is the consumer and should follow the shared enum. I'm keeping the structure of each switch as it is. The success branch stays a no-op, and any other result code still falls through to the asynchronous check, as the comments say. In the two switches after `RemoveItem`, the E0001 case only breaks, so control continues after the switch. Only the case label changes there. The comments naming the old codes should be reworded so they describe an `Error` result.

The removal guard becomes `resultCode != ResultCode.Success`. Any non-success result, including `Error`, still leaves the caches and grid untouched. Tests should check three things. An `Error` from each edit or add path shows E0001 and starts no error check. A success result starts the check without showing a message. A `Success` from `RemoveAdRows` updates the caches and the grid using `removeIdList`, and any other result leaves them unchanged.